When a bucket holds more objects than fit in one ListObjects page, the bucket list shows that bucket several times, once per page, each with only part of its contents. Each bucket should appear exactly once, with all of its objects, so browsing large buckets is correct.

Today the loop over each bucket calls ListObjects repeatedly, advancing request.Marker from NextMarker while IsTruncated is true. Inside that loop it builds a LocalS3BucketInfo from the current page and adds it to bucketsList. A bucket with several pages therefore yields several nodes, each holding a single page. The fix is to accumulate the pages first. I keep the first ListObjectsResponse and append each later page's S3Objects into it. Then, after the loop, I add one LocalS3BucketInfo. I reuse the first response rather than build a fresh one because LocalS3BucketInfo probably reads more than S3Objects from it. Reusing it keeps those fields as the first page set them.

A bucket that fits in one page still gives one node, built from that single response. An empty bucket still gets a node too, because allPages is set on the first call. The LocalS3BucketInfo constructor sets BucketName on every S3Object, so appended objects get it as well. Its comment needs correcting: the SDK does fill BucketName when the listing names the bucket before its objects. A test should list a bucket of more than one page. It should check for exactly one node whose object count equals the total across pages.